The comments around the inspection-list status filters (Scheduled, route scheduled, route running, and latest-status picking) no longer match the SQL they describe. They talk about a "Scheduled" status, but the queries compare against the Planned inspection status. They also say "Deleted" rows are ignored, when it is location updates that are set aside. Anyone maintaining these filters is misled about what they match. The comments should describe the queries accurately. Behaviour must not change.

The Scheduled filter builds a `not exists` over `InspectionStatus` that rejects any status not in `(int)DatabaseValue.InspectionStatus.Planned` or 8. Its comment still says "an active Scheduled status and no active status other than Scheduled or 8". The route variant in the asset-type conditions has the same wording. There is no Scheduled value in the comparison; the code uses Planned. The comments probably kept the user-facing filter name instead of the database value. The fix is to name Planned in both places, so a reader matching comment to SQL finds the right enum member.

The running filters choose an inspection's latest status with a correlated subquery on `InspectionStatus`, ordered by StatusDate and then Modified. The lines I can see restrict that subquery to `iis.Status = Active`. The comments say the pick ignores "Deleted" rows or takes the "latest non-deleted status". From my reading, the part of the condition that goes beyond the active-row check excludes location-update statuses, not deleted ones. I'll re-read the full subquery before committing to the wording. The comments then become "status, other than a location update" for routes and "ignoring location updates" for the non-route case.

This is a wording-only correction. The SQL strings and the enum references stay exactly as they are, so query results cannot change. Nothing else needs to move with it, and there is no new behaviour to test. The existing tests for these filters should keep passing unchanged, and that is the only check worth running.